On Android 8 and later, the app's local notifications never show up, because the system drops them. Notifications posted by BeSafePlus should appear for users on current Android versions, just as they do on older devices, so that alerts actually reach people.

Right now the helper builds a NotificationChannel with the id "BeSafePlus", sets its description, and then never registers it with the NotificationManager. The builder, meanwhile, posts to channelId, which by the existing comment is "besafe". On Android 8 and later, a notification whose channel does not exist is dropped, so nothing appears. Two things are wrong: the ids do not match, and no channel is ever created.

I will construct the channel with channelId so there is one source for the id, and call CreateNotificationChannel on the manager before building. I'll keep the null-conditional because the manager comes from an `as` cast and may be null. Re-creating an existing channel is harmless, so calling it on every post is fine. The display name stays "BeSafePlus". NotificationChannel only exists from API 26, so the code around it probably needs a version check, and that still needs a look. A test or a manual check on an API 26+ device should confirm that the notification shows up and is listed under the channel with the expected id.